The camera drifts the wrong way sideways. When the two penguins move to one side, the camera slides toward the opposite side instead of following them. It should move halfway from its start toward the penguins' midpoint on every axis, x included, so players stay framed.

In CameraController, lookTransform sits at the midpoint of penguin1 and penguin2. followTransform is then placed at originalPos plus half the offset from originalPos to that midpoint. The y and z components divide by 2, but the x component divides by -2. That sign flip sends the camera away from the midpoint horizontally. With a start x of 0 and a midpoint x of 5, it lands at -2.5 instead of 2.5. Nothing suggests this asymmetry is intended, so the fix is to make x divide by 2 like the other axes. There is no need to restructure the computation, for example by lerping with 0.5, since the rest of the expression already matches.

The existing camera test encodes the old behaviour by expecting -look.x / 2. It has to change to look.x / 2 while keeping 6 + look.y / 2 and -6 + look.z / 2. That pins the x component to the same halfway rule as y and z. I also rewrite the comment to state the correct worked example.